Many view-model source files in Obnevio.Mobile.Core carry `using` directives for namespaces they no longer reference. Examples are Analytics, Image.ImageProflers, Volume and View.Upload. This clutters the headers, hides real dependencies between layers, and produces compiler/IDE warnings. The directives should be cleaned out with no change in behaviour.

This file imports Obnevio.Mobile.Core.Analytics, Model.BusinessLayer.Image.ImageProflers, Model.BusinessLayer.Model, Model.BusinessLayer.Volume and View.Upload. Nothing in the code below the header seems to need them anymore. The other directives stay as they are: Model, BusinessLayer, Document, Managers.Interfaces, Managers.Metadata, Upload, Network, Resources, Util, ViewModel.Dialog and the MvvmCross ones. The same kind of leftover imports turn up across the other view models, in Search, Listing and Dialog. So I'm treating this as one cleanup pass rather than a per-file fix.

I'm deleting the directives rather than suppressing the IDE0005-style warnings, because the point is to make real dependencies visible. Extension-method namespaces and aliased or static usings are the risky cases. Removing one of those can silently break resolution of an extension call or an unqualified name, so each one still needs a check. For example, the ImageProflers namespace might supply extension methods here. The test is simply that the solution builds cleanly on every platform target and that existing tests still pass, since runtime behaviour should not change.